The precompiled protobuf model (the `BitSmasher` type model) no longer builds against the current engine types, so engine state cannot be carried between the two sides of a match. It still names rarity and lane-type members the engine no longer has. It still assigns list properties that cannot be assigned. It does not see the components namespace the types now live in. It needs to compile against the engine as it is and read state back the way it was written. The numbers already on the wire for each rarity and lane type must not change.

The serializer's read methods follow one pattern for repeated fields. They take the object's current list into `oldVal`, create a list only when there is none, and add every element to it. At the end they compare `oldVal` with the property and, if the two differ, assign the list back to `TargetEntityIds`, `Entities` or `ScriptedPlayEntities`. The enum writers switch on `RarityValue` and `LaneType` members and write fixed wire numbers: 0 to 5 for rarity and 0 to 3 for lane type. The readers do the reverse, and both sides throw on anything unlisted.

These are the compile failures against the engine's component types. The rarity members are now `R0` to `R4` and `Event`, not `Common`, `Uncommon`, `Rare`, `Legendary`, `Shiny` and `Golden`. The lane types are `Highground`, `Grass`, `Water` and `None`, not `Undefined`, `Apartment`, `Company` and `Soiree`. The three list properties are probably read-only on the engine side, so the assignment after the read no longer compiles. The types also need `BravoNor.Engine.Components` in scope.

For the enums I keep every wire number where it is and only rename the members in each case. Rarity becomes 0→`R1`, 1→`R2`, 2→`R3`, 3→`R4`, 4→`R0` and 5→`Event`. Lane type becomes 0→`Highground`, 1→`Grass`, 2→`Water` and 3→`None`. This pairing is the one point I still need to check against the declarations in the engine. The wire number is not the enum's integer value, so `R0` going out as 4 and `None` as 3 is intended. I could replace the switches with a plain `(int)` cast, but that would tie the wire to the engine's declaration order. It would also drop the behaviour the comments ask for, where a member with no case throws instead of writing something arbitrary. I keep the explicit switches and their throwing defaults in both directions.

For the lists, the assignment goes and `if (isNew)` is left with an empty body. This works only while the owning object always hands out a non-null list, so that `oldVal` is the property itself. If the engine can leave one of these lists null, the list built during the read is thrown away and the elements are lost. I need to look at how `TargetEntityIds`, `Entities` and `ScriptedPlayEntities` are initialized before relying on this.

The lane-type writer comment says the reader never assigns the field unless it is present. So a missing field leaves `LaneType` at whatever the engine's zero value is, which is not necessarily `Highground`. Unknown wire numbers still throw on read, and unknown members still throw on write. The same kind of rename is needed in the other serializer file that switches on `PlayType`. Types with no hand-written method go through the reflection-based `Write` and `Read` in the partial class, and those need to agree with the keys in `knownTypes`.

A test should round-trip a populated `EntityModel` and check several things. `NextEntityId` and the entity ids come back equal, and each entity keeps its component types in order. The list-backed data reads back filled, for example a lane's fighters and a card's `LaneIds` and `TagList`. Nested queries come back as their concrete types. I would also pin every rarity and lane-type member to its wire number in both directions, so that a later rename cannot quietly move one.